The contact-cloning code keeps its SQL in locals named sql1 through sql4, both in the ABPerson copy and in the ABMultiValue copy. Nothing in those names says which statement is a SELECT and which is an INSERT, or which one serves iOS 7–9 and which serves iOS 6. A reader has to compare long column lists by eye to see why the iOS 6 pair lacks the guid and PhonemeData columns. I want these locals renamed so that each one states its iOS version and whether it reads or writes. Behaviour must not change at all.

Right now each of the two cloning routines declares four string locals inside a "Sql代码" region. sql1 and sql2 are the SELECT and INSERT for the newer schema, and sql3 and sql4 are the SELECT and INSERT for the older one. An if block sets sourceCmd.CommandText and targetCmd.CommandText from minIosVersion. For "7", "8" or "9" it picks sql1 and sql2, and for "6" it picks sql3 and sql4. For ABPerson, the only difference between the pairs is that the newer pair includes guid and PhonemeData. For ABMultiValue, the newer pair includes guid. The numeric names hide all of this, so anyone changing a column list risks editing the wrong statement.

The fix is purely a rename. In the person routine I'll use ios7_9SelectSql, ios7_9InsertSql, ios6SelectSql and ios6InsertSql. In the multi-value routine I'll use ios7_9MultiValueSelectSql, ios7_9MultiValueInsertSql, ios6MultiValueSelectSql and ios6MultiValueInsertSql. The version part follows the if conditions exactly. Select versus insert follows the SQL verb. The extra MultiValue qualifier isn't strictly needed, because the locals are method-scoped and would not collide. I'm adding it so that a search for a name lands in the right routine.

I considered pulling the strings out into class-level constants, or into a dictionary keyed by version. The code pushes slightly toward that, since both methods repeat the same version test. I'm not doing it here. The strings are used only inside their own method, the task is about readability rather than structure, and a wider refactor would make this harder to review as a no-op. Folding the two if blocks into an else chain is also out of scope, because that would change the shape of the control flow.

One edge case matters and stays exactly as it is. If minIosVersion is none of "6", "7", "8" or "9", neither branch runs and the commands keep whatever CommandText they had before. I'm not touching that behaviour in this change. The rename also has to leave every SQL literal byte-for-byte identical, including the multi-line verbatim INSERT strings and their @-parameter lists. Those parameter names probably match the parameters added to targetCmd further down the method, so the text of the statements must not shift.

Nothing else should need to change. These are locals, so no other member refers to them. Still, I'll check that no later line in either method still mentions sql1 through sql4, for example in a log call or a second assignment. That kind of leftover would either fail to compile or, worse, bind to a differently scoped variable. A build is the first check.

For tests, the point is that nothing changes. A test should clone a source database through each routine with minIosVersion set to "6" and again to "7" (or "8" or "9"). It should then assert that ABPerson and ABMultiValue in the target hold the same rows and columns as the source, and that the success and failed counters match the row count. If existing tests already cover this, they should pass without changes.